When one surgery comparison table's name begins with another's, the SQL that GetSurgerySql builds for a hospital and surgery can leave out one of the left joins. The query then refers to a table it never joins and fails to run. Every configured table should be joined exactly once, whatever its name looks like. Separately, the option list for the surgery column dialog should stay valid when a code word's display text contains an apostrophe, such as "Patient's refusal".

In GetSurgerySql, a join is added for each comparison row unless strTableS already contains " left join " plus the row's CP_TABLENAME. That is a plain substring check. Say SGY_Preoperative_Examine is joined first, and a later row names a table whose name is a leading part of it. The check finds the longer join text and wrongly skips the shorter table. The SELECT or WHERE still refers to that table, so the SQL breaks. The fix is to match up to the " on " that always follows the table name in the join text. That keeps a prefix from counting as a match and leaves the rest of the loop alone. I'd rather do this than rework how joins are tracked, because the join string is only ever built in one form and the tighter match is enough for it.

To pin this down, the test inserts a comparison row C7 for SGY_Preoperative_Examine with CP_ORDER 0, so it sorts ahead of the existing preoperative columns, and attaches it to surgery S1 through BSC_SGYCP. The existing assertion that the generated SQL runs then covers the prefix case. I probably also need to check that the C7 row leaves no other test's expected column lists out of step.

For the dialog, the test renames the YN/N word to "Patient's refusal". It then expects the JSON option text to come back as Patient\u0027s refusal, so the quote is escaped and not raw. How the option list is built and escaped still needs a look, so that the expected string matches what is really serialized.